The bar-element tools in this file no longer build against the current tool framework: they still use the old tool result values to signal "keep the tool active" and "cancel". I want them to compile again and behave exactly as before: after each click the tool stays ready for the next bar, and cancelling removes the tool from the stack.

Right now the click handler returns Tool.Result.Cancel on every path, including the branch that clears the points so the next click starts a new bar. The comments say this is what keeps the tool on the stack. The cancel path redraws the views with UpdateAllViews and then pops the tool with Tool.Result.Escape. The result set has moved to a smaller vocabulary, so these names need mapping by intent rather than by spelling. The "stay active" returns become GoOn, and the pop that ends the tool becomes Abort. Mapping Cancel to Abort just because the names mean the same would be wrong: the tool would close after the first bar.

The same mapping applies in the neighbouring roof bar and selection tools, so they all agree. I also drop the now-unused CyCore.EventArgs import. I pin ResourceHelper to the RoofConsEx one with an alias, probably because another ResourceHelper would otherwise make the name ambiguous. A test should check that a completed bar leaves the tool on the stack with its points cleared, and that cancelling pops it with the abort result without inserting anything.